Our QuickGrid page components carry noisy, redundant casts: sortable flags written as nullable booleans and binder setters wrapped in explicit delegate constructions. Please simplify them consistently across the room type, room status, currency, reservation and customer grids. Sorting and search-box binding must behave exactly as they do now.

Today every sortable PropertyColumn gets its Sortable parameter as (bool?)true, and the search input's onchange binder builds an explicit new Action<string?> around a lambda that writes into searchTerm. Both casts are redundant. AddComponentParameter takes an object, and a boxed bool? holding true boxes to the same bool as plain true, so the column's nullable Sortable parameter receives the same value. For the binder, the lambda can be passed directly to EventCallback.Factory.CreateBinder. Because searchTerm is a string, the string overload, or the generic one with its type inferred as string, should be the one chosen. I still need to confirm that overload resolution is unambiguous and that the lambda's parameter becomes a nullable string, so no nullability warning appears.

I leave sequence numbers, value formatting and SetUpdatesAttributeName untouched, so the render tree keeps its shape. The same edit applies to RoomStatusesComponent and to the currency, reservation and customer grids, which all use this pattern. A test should check that clicking a column header still sorts, and that typing in the search box still filters and keeps the text across re-renders.